The slot tests start spins and close the mini poker game by invoking handler methods directly, so they never check that the real buttons are wired up. A broken or unbound button would still pass. The tests should act the way a player does, by clicking the actual buttons.

Today `Spin` drives a spin with "call <component>.OnButtonSpin". The MiniPoker test leaves with "call MiniPoker.BackToMenu". Both skip the UI layer entirely. If `btnSpin` lost its listener, or the close button pointed at the wrong handler, the tests would not notice. I'll switch both to the host's "click" command: "click <component>.btnSpin" for spins and "click MiniGameButtons.btnClose" for the mini game. This probably needs the click command to resolve a component field to a Button and fire its onClick. That needs a look, and may need work in the other files.

I'm keeping the same `component` parameter, so every slot scene that uses `Spin` must expose a `btnSpin` field. That needs checking per scene. The rest of each test stays the same: the SSSpinReq count check, the LeaveServiceReq payload of 411, and RemoveServiceInfoListenerReq with 18 and 411. That pins down that a real click produces the same network traffic the direct calls did.